The names of the `Resolution` members are inconsistent and unclear. Across the measurement data types we have `Three`, `One`, `Zero`, `Seven`, `Unit`, `OneDigit`, `TwoDigits`, `Four`, `Normal`, and `Resolution0`–`Resolution3`. Several of these mean the same thing, and none of them say plainly how many decimals a value is shown with. I want one clear naming scheme that states the number of decimals, used the same way in every constructor and caller.

Today the constructors in this file pass `Resolution.Three`, `Resolution.One` or `Resolution.Zero` as defaults. `Constant`, `pH`, `ResultConcentration` and `Current` use three. `Voltage` uses one. `TitrantConcentration` uses zero. Other data types use `OneDigit`, `TwoDigits`, `Four` and `Unit`. The measurement code uses `Resolution0`–`Resolution3` and `Normal`. Some of these names overlap in meaning: `Zero` and `Unit` both seem to mean integer, and `One` and `OneDigit` both seem to mean one decimal. "Digit" is also ambiguous, since it reads like significant digits. So I'm settling on names that say decimals: `Integer`, `OneDecimal`, `TwoDecimals`, `ThreeDecimals`, `FourDecimals`, and `TooManyDecimals` in place of `Seven` for the generic `Magnitude` default.

The rename has to land everywhere at once: the enum itself, this file, the other data types, the current-range converter and the probe code. I keep each numeric meaning exactly as it is. Each old name maps to the same number of decimals, so nothing should format differently. I should check that the underlying enum values don't change, in case anything serializes them. A test should pin the decimal count per type, for example a `Voltage` that shows one decimal and a `TitrantConcentration` that shows none. That way a wrong mapping in the rename shows up.